When an Excel dump (multi-tab or single-tab) finishes on a machine with no program associated with .xlsx files, such as under Mono, the dump reports an error even though the workbook was written. It should then carry on to the device-update question, as the XML dump already does. A test should also confirm that downloading a device file over a longer local copy leaves exactly the remote contents.

The ExcelMultiTab and ExcelSingleTab cases of the dump each call Process.Start(fileName) straight after writing the workbook. Where nothing is associated with the file, Process.Start throws a Win32Exception. That exception probably reaches btn_DumpData_Click's error handling, so the user sees an error and never gets the String49 device-update question. The XML path in FileWriter already wraps Process.Start in a try/catch that logs a warning and leaves the file where it was written. I don't want a second copy of that catch. Instead I'll lift the open-and-log logic into a public static FileWriter.ViewDump(fileName), have the XML writer call it, and have both Excel cases call it in place of Process.Start. The warning text then names whichever file was passed in.

The existing dump test should capture the messages that Run returns and assert that they are exactly String49, with its literal "\n" turned into a newline. That pins down both that no error appears and that the flow continues. Separately, I'm adding a download test. It writes a local file that is longer than the remote appInfo XML, downloads over it through TransferForm.AddDownloadScpFile, and compares the bytes. This catches stale trailing bytes if the target is opened without being truncated. Whether the transfer code already truncates still needs a look.